In the target collision handler, the local names say little about what they hold. `hitLocation` sounds like a point in space, but it is only a signed x-offset from the target's centre. `forwardModifier` is really the offset that shifts where the explosion force is applied. Rename them so the blast logic can be read without decoding. Behaviour must stay exactly the same.

In OnCollisionEnter, the first contact's x coordinate minus the target's x position is stored in `hitLocation`. This is done before the "LauncherObject" tag check. When that value lies strictly between -1.5 and 1.5, a vector called `forwardModifier` is set to (1, 0, -1) for positive offsets and (-1, 0, -1) otherwise. It is then added to the contact point as the origin of AddExplosionForce, with force and radius of 1000. Neither name fits. One is a scalar horizontal distance, not a location. The other is an offset for the explosion origin and has nothing to do with "forward". I'll rename them to `horizontalContact` and `explosionOffset`. This matches the other renames going on elsewhere, such as `blastOffset` in TargetScript and `splashPosition` in GravAccel.

This is a pure rename. The comparisons, the sign test (zero takes the negative branch), the vectors and the force arguments all stay the same. The two comments that mention the variable by name must change too: the one about it being computed before the tag check and the one about hitting near the middle. Otherwise they point at a name that no longer exists. Both names are local to the method, so nothing outside needs to change. No new test is required. At most, a check that a centred hit still applies the same explosion force and still retags the object "InactiveTarget".